When a line's ECG or sensor is still busy with a device update, the download records the wrong error for that line. A running ECG update is reported as a sensor or service error, and a running sensor update as "sensor busy". The per-line error flags should name the actual update in progress, ECG or sensor, for each of the four lines. That way the messages shown to the user and the later checks point at the real cause.

In the loop over lines, the switch on the DeviceUpdateStateMachine value ORs a per-line flag into ErrorForEachLine. The mapping is i==0 to line 1, i==1 to line 2, i==2 to line 3, and anything else to line 4. For RunningEcgUpdate the code picks ServiceOnLine1Error, SensorOnLine2Error, SensorOnLine3Error or ServiceOnLine4Error. That is an odd mix of "service" and "sensor" names for what is really an ECG update. For RunningSensorUpdate it picks the SensorOnLineNBusy flags. Either way the reported state does not say which kind of update is running, so anything that reads these flags turns them into a misleading message.

I'll keep the nested ternary and the index-to-line mapping as they are, including the catch-all for i of 3 or more. I'll also keep the OR that accumulates flags across polls without ever clearing them here, which is what the existing comment describes. I'll only swap in dedicated flags, EcgUpdate1 to EcgUpdate4 and SensorUpdate1 to SensorUpdate4. These are probably new members of DownloadStateMachineDeviceUpdateError, so the enum needs them, with distinct bit values because they are ORed. Every consumer that maps these flags to text also needs a look, probably including the new download handler's error reporting. A test should check each of the eight state and index combinations, including an index of 3 or more landing on line 4, and that flags from separate polls add up.